The document list screen treats several document kinds as if they were one. Pre-sales, tourism sales, tourism purchases, purchase orders, consignment inventory counts and purchase/sales returns are compared against the generic sales, purchases or credit-note kinds. As a result, tab colors, the purchase- and sales-side switch buttons, the void menu and column captions and visibility come out wrong for many kinds. Some kinds also get no switch buttons at all. Each kind should get the color, buttons and columns that the screen's own comments describe, so users can tell lists apart and move between them correctly.

Right now almost every kind check on this screen compares `_Tipo` against `Tipos.Ventas`, `Tipos.Compras`, `Tipos.NotaCreditoCXC` or `Tipos.Consignacion`, even where the comments clearly describe a different document. The color chain opens with a `Ventas` test that is meant for tourism sales in price-change mode. Later branches that should color pre-sales, tourism purchases, purchase orders and consignment counts test `Ventas`, `Compras` or `Consignacion` instead. The pre-sales and purchase-order branches can never win, so their colors are never applied. Plain purchases pick up the gray meant for tourism purchases, and plain sales pick up the tourism price-change color. `EsCompra` and `EsVenta` repeat the same member several times, so purchase orders, tourism purchases, pre-sales and tourism sales fall outside both groups and get no switch buttons at all.

The cause is that each comparison names the wrong `clsInfoComprasVentas.Tipos` member. The fix is to name the intended member in each place: `VentasTurismo`, `PreVentas`, `ComprasTurismo`, `OrdenesCompra`, `TomaInventarioConsignacion`, `DevolucionesCompras` and `DevolucionesVentas`. The comments, menu permission names and button names tell me which one belongs where. For example, `barProformas` is guarded by "mnuListaPreVentas", so it must hide for `PreVentas`. `barVentasMayoristas` should hide for `VentasTurismo`, and the returns buttons should hide for their own return kinds. `barVentas` already hides for `Ventas` and `barCompras` for `Compras`, and those stay as they are. `NotaCreditoCXPMayo` and `NotaCreditoCXCMayo` are also untouched.

I could collapse the chains into a lookup from kind to color, or centralize the side grouping in a helper. But the real fault is only which members are named, and each line has a clear intended target. So I keep the structure and correct the operands. That keeps the behavior of unlisted kinds unchanged, as the header comment promises. One edge case: after this, plain `Ventas` no longer enters the first color branch. It falls through to whatever the remainder of the chain assigns, which is probably its earlier default. The SteelBlue branch also still tests `PreVentas` after the Olive one, so it stays unreachable. Which kind it should name needs a separate look rather than a guess.

The grid setup has the same problem. The `NumeroFactura` caption and the `Consecutivo` visibility must use identical kind lists, and sales returns belong there as `DevolucionesVentas`. The "Pedido Asig." caption on `NumOrden` is for pre-sales, not plain sales. The `Enviado` condition should list tourism sales, consignment counts and sales returns rather than repeating `Ventas` and naming `Consignacion`. `mnuAnulacion` should hide only for `DevolucionesVentas`.

The same mislabelling appears in the other screens that change with this one. The invoice editor's tax, lot and header checks, the order/credit-note save path and the detail-column setup all move from the generic members to specific ones. `VentasAlCredito`, `PedidoOrden`, `PedidoPDA` and `FacturaVenta` are examples. They need to stay consistent with the enum, and I still need to check the remaining callers that compare `_Tipo` for the same pattern.

A test should open this list once per kind. For each one it should check the tab's `BackColor2`, including the price-change variant for tourism sales. It should assert which bar items are visible for a user holding all the list permissions, checking that purchase kinds show only purchase buttons and sales kinds only sales buttons, minus the current kind. It should also pin down the `NumeroFactura` caption and `Consecutivo` visibility with electronic invoicing on and off. Finally it should cover the `NumOrden` caption, `Enviado` visibility with and without branches, and that the void menu is hidden only for sales returns.